The product list page crashes when the data table is built from a class with nullable properties or from rows with null values. The failure then hands back null, and the collection constructor throws. Nullable fields and null values should load cleanly. Any remaining failure should show an error message and an empty page, not crash.

Right now the loader builds a DataTable with one column per public property of T, typed directly by prop.PropertyType, then fills each row with prop.GetValue(data). DataTable columns reject Nullable<T> as a column type, so any nullable property such as an int? throws at column creation. A plain null from GetValue also can't go into a DataRow cell, which expects DBNull.Value. When either happens, the catch sets myorder to null. The comment there already admits the ObservableCollection constructor then throws, which turns a handled error into a crash.

The fix is to unwrap the column type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. Null property values get mapped to DBNull.Value. I'd rather keep the catch than remove it, but it should return an empty List<produit2> so the caller still gets a usable collection. DXMessageBox still reports the error. A test should cover a class with a nullable property holding both a value and null, and should check that a forced failure yields an empty list.